The GSTR-1 export writes the place of supply as a bare state name, such as "Maharashtra". GST returns expect it as the state's two-digit GST code followed by the name, such as "27-Maharashtra". Today the sheet does not match that format, and it needs fixing by hand before filing. Every sale and sales-return line should carry the place of supply in the code-name form. This includes lines whose buyer has no state on record, which currently fall back to the business's own state. The existing GSTR-1 test should expect the exact text.

Right now the query projects each sale and sales-return line into a GSTR1Line. StateName is taken from the document's own address state if there is one, and from the account's mailing address state otherwise. After loading, a loop visits only the lines whose StateName is empty and sets them to businessState. Lines with a state keep its plain name. Nothing on the line records which state that is, apart from the name, so the export cannot write a code.

The comment I am writing states that the state's id is its GST code. So the simplest faithful source of the code is the same State entity the name already comes from. I considered two other sources. A name-to-code lookup table would duplicate master data and break on spelling differences. The first two digits of the GSTIN would cover only registered buyers, and B2C lines have no GSTIN. So I add a nullable StateId to GSTR1Line and fill it with the same two-level fallback as StateName, address first and then mailing address. It needs the (int?) cast inside the projection because one branch yields null. Both sales and returns need the projection, since both feed the same loop.

The loop then runs over every line, not just the empty ones, and writes the id formatted "00", a hyphen and the name. The "00" padding matters for low-numbered states, which would otherwise lose their leading zero. Lines with no state name get the business's state, prefixed with stateId. That is probably the business's own state id, already held next to businessState in this method; I should check that it is the id of the same state. One subtle case: StateName can be empty while StateId has a value, if a State row exists with a null name. In that case the business fallback wins, which is acceptable. The reverse cannot happen. A non-empty StateName implies the State was present, and StateId was taken under the same conditions, so using StateId.Value there is sound.

The domestic, registered and interstate filters do not depend on the name text, so they stay as they are. Lines for foreign buyers also get the prefixed name. I should confirm the export sheets that list them do not expect something else. I should also check whether anything downstream compares StateName against businessState to decide interstate treatment. That comparison would now fail, because businessState is unprefixed.

For tests, the existing B2B assertion on the place-of-supply cell changes from a case-insensitive "Maharashtra" to an exact "27-Maharashtra". This pins both the code and the casing of the name. The new test class also covers the GSTR-1 place of supply. It is worth making sure that something there, or in the existing test, covers a buyer with no state on record, so that the fallback to the business's state is also written in the code-name form.